The collage handlers in SelfUI.Handlers are hard to read and hard to maintain. Some methods declare a flag such as isPreview, isNew, usedPlaceholders or isAdd, set it while padding the shot list with stock images, and then never read it. Other locals have names that mislead. In the three-photo strip, the three adjusted photos are called base and overlay bitmaps even though all three are equal photo slots. I want dead state removed and names that say what a value is, so later changes to these layouts are safer. The output images must not change.

In both methods of this handler, the code builds the path prefix for the stock captured_ images. It takes the selected shots and pads the list with stock entries until three remain, bumping nextNumber each time. It then loads the first three paths, runs each through AdjustBrightness with MainViewModel.Instance.Brightness, and copies the results into photoBitmapsToOverlay. Each copy gets a 540 by 540 slot at x 30 and y 30, 580 and 1130. A local isPreview starts false and is set to true inside the padding loop. As far as I can tell it is never read, because the entries carry their own IsPreview flag. It is dead state, and it suggests a behaviour switch that does not exist.

The naming has a similar problem. baseSource, baseBitmap, overlaySource, overlayBitmap, overlaySource2 and overlayBitmap2 suggest that the first photo is a background and the others sit on top of it. They don't. All three are peers placed in the same kind of slot. I want to call them firstSource/firstImage, secondSource/secondImage and thirdSource/thirdImage, so the names match the slot order and the y positions they go to.

I considered folding the three nested using pairs into a loop over captureds.Take(3). That would remove the repetition, but it changes when the sources are disposed and how the code is structured. I also want this pass to carry no risk to the rendered output. So I keep the nesting and the disposal order exactly as they are, and only rename and delete. The comments about the copies outliving the using blocks stay accurate, because the new Bitmap copies are still made inside the innermost block.

The same kind of cleanup applies to the sibling handlers. One has usedPlaceholders and a path prefix named p, plus memoryStreams and images where the values are really a PNG stream and logo placements. Another has isNew, _p, _newCode and staks. The six-slot one has isAdd, _Path, inputFileNames and a local a. In each case I drop the write-only flag and rename to capturedPath, nextNumber, pngStream, logos, selectedStickers, placeholderPath, photos and photo. I leave oddly named fields such as _Stickler alone for now, since renaming those touches more surface. The second method in this file repeats the first almost line for line, so it gets the identical edits.

Edge cases are mostly about not changing behaviour. Removing the flag is safe only if nothing reads it after the loop. I need to check each method to the end, including catch blocks, before deleting it. The renames are local, but C# scoping inside nested usings means a new name must not collide with an existing local. firstImage and the others need a quick check against names used later in the same method. If more than three shots are selected, only the first three are still used. If fewer are selected, the padding still numbers the stock images from Count + 1.

For testing, the only thing that must hold is that the output is the same. I would render each layout in preview and final mode with zero, one and three selected shots and a fixed brightness. I would then compare the results to a baseline from before the change, pixel for pixel. Any difference would mean a rename crossed a variable or a deleted line had a side effect.